Two problems show up when drawing text that contains escaped byte sequences. When several escapes sit next to each other and decode to one piece of text, the scan continues from the wrong place. Characters that follow, and sometimes a later escape run, are skipped, so some text stays in its raw escaped form. Separately, every glyph path added to a row or to the output path leaves a temporary path object undisposed, so GDI+ resources build up over long runs. Both should be fixed so decoded text is complete and rendering does not leak.

The decoding loop walks drawStr with index i and collects consecutive escapes into orgStr, with their bytes in buffTxt. When a run ends, it decodes buffTxt with the default encoding into newCh. It then advances i by newCh.Length, replaces orgStr with newCh in drawStr and clears the buffers. The comment says the decoded text sits where the run began, so skipping its length should land just after it. That only holds if i is at the start of the run when this code runs.

From the way the run is built, i is probably at the start of the last escape, not the first, when the run is flushed. Each escape takes three characters, so the run starts orgStr.Length - 3 characters before i. Adding newCh.Length from there overshoots by that amount whenever the run has more than one escape. Whatever follows the decoded text in that window is never examined, including the start of a later escape run, which then stays undecoded. So the fix is to step back to the run start and then forward past the decoded text: i += 3 - orgStr.Length + newCh.Length. For a single escape, orgStr.Length is 3 and the result equals the current behaviour, so simple cases are unaffected.

I could instead record the run's start index when the first escape is collected and set i from that. That is cleaner in principle, but it adds another piece of state to a loop that already manages orgStr and buffTxt by hand. The arithmetic form keeps the change local and relies only on the fixed three-character escape width the run is built from. I still need to check whether the loop increments i again after this block, because the target must be "just after the decoded text" measured against that step. The offset only shifts where the scan resumes, not what that step does. Another point to check is that drawStr.Replace replaces every occurrence of orgStr, not only this one. That is existing behaviour and independent of the index.

The second problem is in the path-building code. Everywhere a shifted copy of gPathTmp is made, for row paths in gPathArr and for gPath in the caption branches, the code calls new GraphicsPath(newPF.ToArray(), gPathTmp.PathTypes) inline as the argument to AddPath and never disposes it. AddPath copies the points into the target, so the temporary can be released right away. Wrapping each in a using block around the AddPath call does exactly that and keeps the target paths intact.

The same kind of cleanup runs through related rendering code. There, an offset copy of a path replaces the original, and the original is released once the copy is built. Empty text also needs guarding before the first encoded byte or first character is indexed. I should make sure every AddPath call site in this file gets the same treatment, including the rotated-row and offset branches, and not just the ones I first come across.

A test should decode a string with a run of two or more adjacent escapes followed directly by plain characters and then another escape run. It should check that the final drawStr has both runs decoded and the plain characters untouched. A single-escape case should give the same output as today. For the paths, rendering many lines in a loop should not increase the process's GDI object count, and the resulting path bounds should match those from before the dispose change.